The company listing fails to load: its query selects from a table that does not exist, so the database rejects it and no company records appear. The list should show active companies with their contact, company type and registration details.

The select built for da.SelectCommand.CommandText joins kontragenti k, firmi f and a table named fidove_firmi aliased vf. The rest of the query uses that alias as vidove_firmi: the join condition is f.vidove_firmi_fk = vf.pk and the column list reads vf.init. So the table name is a typo, with "f" in place of "v". The query probably fails at execution, and the DataSet is never filled. The fix is to correct the table name to vidove_firmi. The joins, the is_del = '0' filters and the ten selected columns stay as they are.

I considered rewriting the query with explicit JOIN syntax, but that is unrelated to the bug and would widen the change. The comment below the query matches ten headers to the ten columns by position, and that count is unaffected. A test should run this query against a schema containing vidove_firmi and check that it returns rows with the expected ten columns. It is also worth checking the codebase for other occurrences of fidove_firmi.